This accounting system's business class no longer compiles against the rest of the solution. The warehouse and goods lookups it uses now spell their id, full-name and user-code properties differently, for example KTypeId, KFullName and PUserCode. The shared contract that every accounting backend implements also now expects commodity, department and employee lists and an ERP verification statement. This backend cannot supply any of those to the CRM. The class needs to build again with the same name-filling behaviour as today. Asking it for those four things should fail clearly instead of returning empty or misleading data.

When this class reads records, it fills in missing names. If a row has no warehouse name but has a warehouse id, it looks up the matching entry in ktypeList and copies the full name and user code. Inside the same branch it looks up ptyleList and copies the goods full name and user code. Those lookups still use the old property spellings: KtypeId, KfullName, KuserCode, PtypeId, PfullName and PuserCode. The model types probably use the capitalised forms now, since the other backends are moving to EName, DFullName, BName, KName and similar. I only respell the property accesses. The conditions, the nesting and the fields written on the model stay as they are, so behaviour does not change. The model's own fields, Kfullname, Kusercode, Pfullname and Pusercode, keep their current names.

The shared backend contract probably gained SelectListByCommodity, SelectListByDepartment, SelectListByEmployee and SelectErpVerificationOfAccount, because the sibling backends are adding the same signatures. This system has no such data to offer the CRM. Returning an empty DataTable would look like a real answer with zero rows, and a caller could not tell that from "no departments". Throwing NotImplementedException makes the gap explicit. I also add a doc comment on each method saying this system does not provide the data. The verification method has an out decimal, yingShouTotal. A method body that always throws satisfies C#'s definite-assignment rule, so I don't need a dummy assignment. The signatures must match the contract exactly, including the TreeTypeInfo parameter and the DateTime range, or the class will not satisfy it.

I add a using for ZalvoLio.Common.Resources alongside the existing static import of UILang, matching what the other backends do. Any other implementer of the contract still needs a look for the same missing members. A test should pin two things down. First, a row with an empty warehouse name and a known warehouse id gets its warehouse and goods names filled from the lookups. Second, each of the four new calls throws NotImplementedException.